Bulk printing a letter for maintenance work orders is not covered by the letter tests, so nothing checks that the letter it produces addresses the right person and property. For a work order on a home, such as WO-1001 on the lawn of 12 Willow Ln printed with the Welcome Letter, the letter should greet the home's owner by name and name the home and the association. Merge codes that come out wrong or empty would otherwise go unnoticed.

The work-queue letter tests only exercise job items from the violation form and from architectural processing. Each builds a PrintLetterJobItem with a JobItemType and ID, hands it to Generate with a letter name, and checks the rendered text. A maintenance item is keyed by a ProblemID rather than a home, so the engine probably has to resolve the home and its owner through the maintenance problem. That lookup is the part I most want pinned, and it probably still needs a look or a fix on the engine side.

I'll add a fact that reads the ProblemID for work order WO-1001 from MaintenanceProblems, since hard-coding the id would break if seeding changes. I'll build the item with ObjectTypes.Maintenance, ClientID 1 and GroupID 1, the way the bulk print probably fills it, and generate the Welcome Letter. The test should assert the greeting "Dear James Carter," and the sentence "Welcome to 12 Willow Ln and to Willow Creek HOA.", which shows that both the owner and the home come from the work order's home. The header comment at the top of the class should also mention the maintenance bulk print as a source of job items.